The state-capture test in DataTests checks that a captured transform, hinge and polygon collider come back when processed. It does not cover a collider's shared physics material. It also does not cover a skinned mesh's bones. A regression there, such as bounciness or friction not being restored, or bone positions drifting after an undo or restore, would go unnoticed. I want the test to capture these too, change them, process the state, and prove the originals return.

The test builds a game object and captures its transform with one state object, its hinge with another, and its points with SCPolygonCollider2D. It then scrambles the live values, calls Process on each state, and asserts the captured values are back. Today the collider has no sharedMaterial, so whether SCPolygonCollider2D keeps its bounciness and friction is never checked. Nothing covers SCSkinnedMesh and the bone transforms of a SkinnedMeshRenderer either.

I keep the same capture, mutate, process and assert shape for both. On the collider I set a PhysicsMaterial2D with bounciness 0.3 and friction 0.7 before capturing. Afterwards I change the same material instance in place by zeroing both values. That is the harder case. If the state only held a reference to the material, restoring the reference would not undo the change, so the assertions show whether the values themselves are stored. For the skin I add a SkinnedMeshRenderer with one bone at local position (0,1,0), capture it with SCSkinnedMesh, move the bone to zero, process, and expect (0,1,0) again.

Whether both classes really restore this data still needs a look. If they don't, they have to be extended, and the test shows it. The bone is a separate, unparented object, so SCSkinnedMesh must reach it through skin.bones rather than the renderer's own hierarchy. The float assertions use exact equality because the values are only set and copied back, with no arithmetic in between.